Several record types still have older write routes in the file DAL that take no file path and write to the file named in the settings. When that file does not exist yet, these routes probably do not produce it the way the newer path-taking writes do. Separately, the solek parameters record may not treat a change in `small_amount_inq` alone as a change worth writing, so that edit can be lost. A legacy write should create the settings' file with content, and a change to `small_amount_inq` alone should be saved and read back.

The record tests already cover each record type through `Block.RoundTrip`. That helper goes through the BLL's parse, format, write-with-path and read-with-path methods. What it never touches is the older route on the concrete DAL classes: `WriteToTecrotCartPL1`, `WriteToTecrotShitaZero1`, `WriteMuadonSellelix1`, `WriteParammClalim1` and their siblings. These take only the object and resolve the file from app settings. That route is the one most likely to assume the file is already there. Whether it opens the file for update, reads it first, or creates it is something I still need to check in each DAL class. The fix belongs there, not in this test file.

I want one reusable check that can be dropped into each record test. The shared test helper file gets `LegacyWriteCreatesTheFile(settingsKey, write)`. It makes sure a `data` folder exists and builds the file name from `ConfigurationManager.AppSettings[settingsKey]`. It deletes that file, runs the write, and asserts both that the write returned true and that the file now has a non-zero length. A true return alone is not enough, because a route can report success and leave an empty or missing file.

In each test I reuse the object `v` that the round trip just produced. This means the legacy write is fed a value that is known to be valid. The legacy methods are not on the factory's return type, so I cast what `DataAccess.CreateTecrotCartPL()` and the other factory methods return to the concrete `FileReadWriterDAL` class. The factory calls need `using DALFactory`. A failing cast would itself be a useful signal, because it would mean the factory is not handing back the file DAL that the settings name. The settings keys do not all match the type names: `TekrotCartPL`, `MuadonBrarotecCard` for `MoadonBrarotecCard`, `EVMTayar`, `EVMParamClal`. I have to copy each key exactly from the config. A wrong key yields a null file name and a confusing failure.

The solek parameters case is different. Here the suspicion is that the change detection in `WriteChangesToParamSolekManpik` compares a set of fields and leaves `small_amount_inq` out. The test writes `v` to a fresh temp file and expects true. It then sets `parmData[0].small_amount_inq` to 1 and expects the second write to return true as well. Finally it reads the record back with `GetParamSolekManpik(out Err, file)` and checks the value is 1. The read-back is the real assertion, because a write that returns true but skips the unchanged-looking record would otherwise pass. I pick 1 as the new value on the assumption that the parsed sample value differs from it. I should confirm that against the sample line, so that the test really changes something.

On edge cases, deleting the settings' file inside the shared `data` folder touches state that other tests may also use. So the helper always recreates the folder and never depends on the file having existed. Each legacy check runs after the round trip, so it does not disturb that test's own temp file. The vector tests follow the same pattern in a neighbouring file.

What the tests pin down is this. Every legacy no-path write returns true and leaves a non-empty file where the settings point when none existed before. For the solek parameters, an edit confined to `small_amount_inq` survives a write-and-read cycle.